When a second flag effect (stone, ice, weakness, growth, sheep) lands on a unit before the first one's FlagOff has run, the earlier effect is left in place and the pending removals pile up, one per FlagOn. A new flag should cleanly replace the old one.

Right now FlagOn returns early only when flagEffectConfig is null. Otherwise it overwrites lastFixedFlag with the new flag and applies the new effect. The doc comment says each FlagOn schedules another FlagOff. So a second FlagOn before the first FlagOff leaves two pending calls. The first one fires on the old timing and tears down the new effect early. The earlier visual, such as the stone texture or the 1.2x scale, is also never explicitly undone before the new one goes on. I'll fix this inside FlagOn. When lastFixedFlag is nonzero I call CancelInvoke("FlagOff"), then run FlagOff right away, so the old state is restored before I record and apply the new flag.

I choose not to track multiple flags. The field already remembers only one, so replacing it is the smaller change. I'm assuming FlagOff resets lastFixedFlag and restores the defaults; that still needs a look, because otherwise the nonzero check misbehaves. I also need to confirm FlagOff is only ever scheduled through Invoke by that name. The doc comment needs updating to match. A test should apply two flags back to back and check three things: only the second effect is visible, the removal happens once at the second flag's time, and the growth scale does not compound.